The camera calibration reset controller in TotalStationCalibration cannot be given the sensor and the camera calibration reset proxy it works against. Its proxy, step mapper and step-changed listener container are never set, so reading the steps or subscribing to step changes cannot work. It should be built from the proxy sensor and that proxy, in the same way as the other calibration adapters.

Right now CameraCalibrationController declares a readonly stepChangedListeners container and a stepVector, and it relies on a calibration proxy and a step mapper. Nothing assigns these, so the readonly container stays null. Any subscription to the step-changed event, and probably the lazily built step list, would fail on first use. The other calibration adapters are moving to one pattern: a constructor that takes a ProxySensor and the feature's proxy, builds its own step mapper from the sensor, and creates the ListenerBridgeContainer with the sensor and the proxy's addCalibrationStepChangedListener and removeCalibrationStepChangedListener. I'll give the camera controller the same constructor. FieldCalibrationAutomaticAdapter used to take a mapper from the caller, but I'm not following that. Building the mapper from the sensor keeps every adapter the same and means callers only need the sensor and the proxy.

The two Windows interface usings look unused, so I'll drop them, but the file still has to compile without them. Whatever creates CameraCalibrationController needs a look to make sure it now passes a ProxySensor and an ICameraCalibrationResetProxy. A test should build the controller over a fake proxy. It should check that adding and removing a CalibrationStepChanged handler reaches the proxy's add and remove listener methods. It should also check that repeated reads of the steps return the same cached list.